The undo/redo dialog `UndoDropdownDark` and its sibling panels still depend on the `dramevel.bi.et.wad.ui` wrapper types. These are the base form, the `MenuItem` and `ToolBarButton` types of the public `mnuRedo`, `mnuUNDO`, `tbbRedo` and `tbbUNDO` properties, and the combo item `BExComboItem`. Hosts that use plain Windows Forms menus and toolbar buttons cannot hand them to the dialog without going through that wrapper layer. The dialog should accept standard Windows Forms menu items and toolbar buttons and derive from the standard form. Its undo/redo behaviour must stay exactly as it is today.

Right now `UndoDropdownDark` inherits from `dramevel.bi.et.wad.ui.Forms.Form`. It stores references to a redo and undo menu item and toolbar button, all typed through the `dramevel.bi.et.wad.ui.Forms` namespace. Every time it refreshes, it keeps `otbbREDO`/`otbbUNDO` enabled in step with `btnRedo`/`btnUndo`. When it fills `cmbAll`, it builds a `dramevel.bi.et.wad.ui.Controls.BExComboItem` for each step. The item gets the user position as key, the text from `UndoDropdownPanel.MakeUserString`, and a colour. So the public surface of the dialog is tied to the wad.ui types, and so is every caller that sets these properties.

What I want is for the dialog to speak plain Windows Forms. The simplest consistent move is to retype the base class and the four property/field pairs to the `System.Windows.Forms` types. The combo item moves to `dramevel.bi.et.common.BExControls2.BExComboItem`, which probably offers the same constructor of key, text and colour. I still need to confirm that `cmbAll` in the designer part of this form is a control that accepts that item type. The `Add(index, item, key)` call should stay the same.

I could have left the properties typed on the wrapper and converted at the boundary. But the only thing the dialog does with these objects is set `Enabled`, and the standard types already have that. A conversion layer would just keep the old dependency alive. Changing the declared types is therefore cleaner.

This is not local to one file. `UndoDropdownPanel` has the same combo construction and the same `ToolbarButtonREDO`/`ToolbarButtonUNDO` properties, so those need the same treatment. `UndoDropdown` derives from the wad.ui `UserControl` and should switch to the standard one. Every caller that assigns `mnuRedo`, `tbbUNDO` and the others has to pass standard objects now. I still need to search for those call sites, because any that pass a wad.ui instance will stop compiling unless that type is a subclass of the standard one. The designer-generated half of the form may also reference wad.ui members, and that needs a look.

Edge cases: the menu and toolbar references can be unset. The existing `If Not ... Is Nothing` guards around the `Enabled` updates must keep working with the new types. There is also the `mUpdating` flag, which blocks recursion while the combo selection is set programmatically. It must behave the same with the new combo item type. A test should build the dialog with a controller holding a few steps and attach a standard `MenuItem` and `ToolBarButton`. It should then check that undo and redo toggle their `Enabled` state to match the buttons, that nothing fails when they are left unset, and that `cmbAll` lists the steps newest first, keyed by `UserPosition`.